Opening the inventory or another pause while the player is walking leaves the character sliding, because the last move direction keeps applying. Removing all items leaves stale quick-slot entries behind. The use and dodge actions also need to work reliably on the player actor.

In Update, the early return on UIManager.Instance.GameIsPaused or LevelManager.Instance.LevelIsFading skips input handling but never resets the actor's move direction. Whatever direction was set on the last unpaused frame probably keeps driving the Actor, so the player drifts while a menu is open or a level is fading. I'll set the move direction to Vector3.zero before returning rather than only clearing it on pause events, since this covers every pause path. The UI test should walk one frame with MoveX held, then open the inventory, and assert that the position stays where the walk left it. In Start I'll also register useAction and dodgeAction with playerActor through AddAction, so the actor probably knows about those actions from the beginning.

The method that removes every inventory item clears the inventory itself, but quickSlotItems still holds references. I'll clear that list and call UpdateQuickSlotItem so the quick-slot display matches the now-empty inventory.